When content is drawn through the canvas proxy that splits one tall surface into pages, several shapes land on the wrong page or in the wrong place. Filled rectangles are routed by the larger of y and height, and their height is shifted as if it were a position. Glyph runs are drawn at an unshifted origin. Rectangles whose top sits above the page top get a mirrored Y. Clipped rectangles and curves lose their clip. Fractional bottoms are rounded down when picking a page. All of these should behave like the other drawing calls: routed by the bottom edge, shifted consistently, clip preserved.

CanvasProxy sits in front of several per-page graphics contexts. For each call it picks a page with GetGraphicsFor, using a bottom coordinate, and gets back the page's top offset. It then shifts the coordinates into that page's space before forwarding the call. Most methods do this consistently. A handful do not, and each slip either draws on the wrong page or puts the shape at the wrong spot.

FillRectangleXYWH and its styled form route with Max(y, height). That mixes a position with a size. The method also passes height through Offset, which subtracts the page top from a length. Any rectangle below the first page therefore gets a bogus or negative height, and small rectangles far down the surface can be routed by their y alone. The bottom edge is y + height, which is how DrawRect already routes with rect.Bottom. Height is a size and has to pass through untouched. Only y gets shifted. I also need to update the summaries on both methods so they describe bottom-edge routing.

DrawGlyphs already shifts the segment array with Offset(segments, offset), but it forwards the original point. Glyphs drawn on any page after the first end up displaced by the page offset relative to their outlines. The point needs the same offset as the segments.

The ITextRenderer2 DrawRect method receives a clip but forwards to the page's DrawRectangleStyled, which takes no clip. The curve method near it has the same problem: it shifts all four points correctly and then calls DrawQuadPointsStyled, dropping the clip. The page contexts should also implement ITextRenderer2, since DrawGlyphs already casts to it. So I forward to DrawRect and DrawCurve on the cast context with the shifted geometry and the clip, and update the DrawRect summary to say so. I'm not replacing the clip with an extra clip push on the page, because that would duplicate what the renderer's own overloads presumably handle. The clip itself is not shifted today. Whether it should be still needs a look, and I'm not changing it here.

Offset(RectangleF) currently takes the absolute difference between rect.Y and the offset. That is correct only when the top sits below the page top. Because routing is by the bottom edge, a rectangle that straddles a page boundary lands on the lower page with its top above that page's top. The mirrored Y then flips it downward. The correct value is simply rect.Y minus the offset, negative when needed, and the summary should state that.

The two max helpers, over points and over segment third points, cast each Math.Max result to int. The accumulator is already a float, so the cast only truncates. A bottom at something like 799.6 then rounds down and can select the previous page. Dropping the cast keeps the fractional value.

Tests should pin down several things. A filled rectangle whose y is on one page and whose y + height is on the next goes to the next page, with its height unchanged and y reduced by that page's top. DrawGlyphs on a later page receives a point shifted by the same amount as its segments. DrawRect and the curve call reach the page's clip-taking overloads with the clip unchanged. A rectangle with Y 1000 on a page starting at 800 gives 200, and one starting above the page top gives a negative Y. A point set whose largest Y is just under a page boundary plus a fraction is routed by the untruncated value.